The spreads view data provider no longer matches the shared database layer. It still picks its connections through the old tier-style database names (FXTIER and FXTIER_COMMON). It also declares the factory by its concrete class. The other service providers are moving to the logical database names, so this one probably no longer builds against the current library. The spreads grid, the source system list, the product class list and the customer segment list should keep reading from the same databases as before. They should do so through the library's current naming.

Every query in this provider gets its accessor from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor with an old DBN member. The grid data method opens a rates-tier connection under DBN.FXTIER, but only when no oConn has been passed in. The source system and product class lookups open DBN.FXTIER_COMMON. The customer segment lookup opens DBN.FXTIER. The SQL itself already uses the newer logical names for its "db..table" prefixes, through PELRORIO_DBN.Instance().CommonDBName and RatesDBName. The providers changing alongside this one swap SERVICES, Common and LibraryDB for CommonDBName and DefinitionDBName in the same way. So the shared DBN set has probably been reshaped around those logical names, and the tier constants here are left behind.

The most direct fix is to pick each accessor by the same logical name the query uses as its table prefix. Source_System_Master and Product_Class are read from CommonDBName, so those two lookups move to DBN.CommonDBName. FX_Tier_Spread is read from RatesDBName, so the customer segment lookup moves to DBN.RatesDBName, and so does the grid data connection that used FXTIER. This keeps each connection and its table prefix consistent, which is easier to reason about than carrying a separate tier mapping. In the grid method I also type the local factory as IFinIQDBFactory rather than the concrete PELRORIO_DB_FACTORY. That matches what CreateFactory probably hands back now and keeps the method tied to the interface only. The SecurityInfo using looks unused here, so I drop it, though I should confirm nothing in the file still needs it.

One edge case matters. When a caller passes its own oConn into the grid method, that connection is reused and the new name never comes into play. Only the null path is affected. I also need to check that RatesDBName and CommonDBName resolve to the same physical databases that FXTIER and FXTIER_COMMON did. Otherwise the lookups would quietly point somewhere else. Other providers in the service may still use the old members, and the build will show them.

A test should check that each of the four reads still returns rows from the expected table for a given entity. It should also check that the grid method with a null connection opens the rates database and returns the same spread rows as before.